The method that works out how many flag regions an answer card should have keeps its running total in a variable called `pi`. It then copies that total into `cardFlag` only to return it. The name tells a reader nothing about what is being counted. Please rename it so the count reads as what it is, without changing the result for any set of question groups.

The method goes through `bigQuestions` and adds to an accumulator. Choice and judgement groups add ceil(count/20)*2. Essay and material groups add one per sub-question and set `essay` to 1. Fill groups add ceil(count/2). After the loop, `essay` is added once. The method also recomputes `smallQuestions` as the total of sub-question counts. At the end it assigns the accumulator to `cardFlag` and returns that. The accumulator is named `pi`, which reads like the constant or like a page index, so the comments about region counts don't match the name they sit next to. I'm renaming it `flagCount`. That matches the `FlagCount` the answer-page code compares against, which is probably where this value ends up. I'm also returning it directly and dropping the `cardFlag` copy, which adds nothing.

This is a rename only. The arithmetic, the branch conditions, the single essay bonus and the `smallQuestions` side effect all stay exactly as they are, and so do the signature and callers. Nothing outside this method refers to the local names, so no other code needs to change. A test should pin down the existing results: 21 choice items give 4, 5 fill items give 3, an empty choice group gives 0, and two essay groups add the extra region only once.